Calls to string helpers in the Sello print view, such as `Standaryzuj` on the document number, go through extension-method syntax. That ties callers to helpers that are moving to the shared `DorvaTor.ModelSTD.UTILS` code. These calls should resolve unambiguously against the shared implementation so every module standardizes text the same way.

Right now the print view builds the PDF file name by calling `numerDokumentu.Standaryzuj()` as an extension and appending a date stamp in `yyyMMdd` form and a 12-hour `hhmm` time. The same extension style appears across the Sello and WFMAG exporters for `Standaryzuj`, `OczyscTelefon`, `UsunSpacje` and `ZlaczKlauzuleIN`. The standard helpers now live in `DorvaTor.ModelSTD.UTILS.StringUtilsStd` and `Laczenie`. With the extension syntax, a call could bind to an old copy or become ambiguous once both are visible. Calling `StringUtilsStd.Standaryzuj(numerDokumentu)` by its full name makes the binding explicit and avoids juggling `using` directives in every file.

I am deliberately leaving the rest of the name format alone: the `yyy` year, the `hh` clock, and the reuse of the same path for a repeat print within the same minute. That behaviour is out of scope. The other call sites get the same treatment, with the arguments they already pass (`true, '-'`, or `true`). A test should check that the generated file name still matches the old output for a sample document number. The remaining modules that still use the extension forms need a look.